Refill is the only low-level action missing from the LowLevelActions lookup list. As a result, GetByCode(2) and GetByName with Refill's name both return None. Refill should be resolvable by code and by name like every other low-level action, so refill-related records are not treated as no action.

Right now the lazily built S_LowLevelActions list gets None, NoSold, Manufacture and OrderToSupplier, and leaves Refill out. The doc comment even says so: GetByCode(2) and GetByName on Refill's name both return None. Those lookups probably scan LowLevelActions and fall back to None when nothing matches. So any stored code 2 silently comes back as None. I could special-case Refill inside the lookup methods. That would be more fragile than just registering it, because every consumer of LowLevelActions should see the full set anyway.

I'll add Refill between NoSold and Manufacture so the list stays in code order. I'll also rewrite the comment to say the list holds every action in code order. Anything that enumerates LowLevelActions, such as dropdowns or validation, will now include Refill, so those callers still need a look. A test should pin down that GetByCode(2) and GetByName with Refill's name both return Refill rather than None, and that the enumeration lists all five actions in code order.